PushState.Vertical and PushState.Horizontal take a caption string, but the caption never appears on screen, so captioned groups render as bare groups. Passing a caption should draw that text as the group's caption, including when groups are nested.

Both helpers forward their text to GUILayout.BeginVertical or BeginHorizontal together with only the layout options. I don't think there is an overload taking a caption string plus options alone. The call probably compiles because GUIStyle converts implicitly from a string, so the caption gets treated as a style name to look up in the skin. The group then opens with whatever style that lookup gives, and the text itself is never drawn.

The fix is to call the overload that takes the text, a style and the options, so the string is used as content. For the style I pass GUIStyle.none rather than a skin style such as a box. A caption should not add a frame or background the caller never asked for, and the other helper overloads still need a look to confirm they stay as they are. End calls do not change. A test should open a vertical group captioned "Pool A" with a horizontal "Pool B" nested inside and assert that both captions appear, with the inner one indented one level deeper.